The handlers in GoogleAuthRequest that react to the Google authorization handler's events are named ContactsManager_StatusChanged and ContactsManager_UserAuthorized. This suggests they listen to a contacts manager, when they actually subscribe to _googleAuthHandler. The comment above the subscription also misspells "status". Inside the completion method, a local that holds the user callback is named "handler", which is easy to confuse with the _handler field and with the authorization handler. Clean up these names and the typo so readers can see at a glance what each piece of code listens to, with no change in behaviour.

GoogleAuthRequest builds a GoogleContactsAuthorizationHandler in its constructor. It subscribes two private methods to that object's StatusChanged and UserAuthorized events, and Dispose(bool) unsubscribes the same two. The methods carry a ContactsManager_ prefix, which points at an object they never subscribe to. I rename them AuthorizationHandler_StatusChanged and AuthorizationHandler_UserAuthorized, following the usual sender_Event convention, and fix "staus" in the comment. The handler bodies stay the same: StatusChanged is still empty, and UserAuthorized still acts only when e.Authorized is true.

The completion method takes the callback with Interlocked.Exchange(ref _callback, null) and invokes it if it is non-null, so it runs at most once. That local is called "handler", even though the class already has a _handler field used for SaveGoogleContactsTokenData and the constructor takes a handler parameter. I rename the local to "callback" to match the field it comes from. The exchange-then-invoke pattern stays as it is, because the comment explains that it protects against Cancel racing completion.

The key risk is getting the += and -= pairs out of step. If the subscription and the unsubscription named different methods, Dispose would leave a live subscription, and a late sign-in would still reach a disposed request. So I rename all four references together and use the same identifiers in both places. The methods are private, so nothing outside this class can reference them. A quick project-wide search for the old names is still worth doing in case reflection or something similar uses them. No test should change its expectations. Existing tests around Dispose stopping event delivery and the callback firing once under a Cancel/completion race should pass unchanged.